The startup test is meant to check that launching with LawPrt-statute.xml loads metaXml and resolves the mten paths correctly. It also insists that the debug flag is off, which has nothing to do with that behaviour. The test should check only the configuration it is about, whatever the debug setting is.

The test clears the tmp and log folders and starts the harness on LawPrt-statute.xml. It then asserts that clsMDef.debug is false before checking clsDef.metaXml against the file on the drive, and checking clsFirst._MetaXmlFile and clsDef.ProcessEndExeName. The debug check ties a test about file loading to a flag that can probably differ between runs or setups. It adds no coverage of what the test is named for, and it makes the test brittle. I could force debug off in the harness so the check stays true, but that would hide real startup behaviour. Dropping the check is the honest fix.

The other assertions still pin down what matters: metaXml matches the file content after trimming, and both paths resolve under the harness drive. Separately, the failed-load test should now expect exactly one message, the "법령 데이터를 읽어오지 못했습니다.\r관리자에게 문의하세요." text, and no more. That makes sure no extra dialogs appear, since Contains would miss them. I should still check whether anything else in the tests reads clsMDef.debug.